The LID control types are named inconsistently across the SWMM editor support code and the engineering library. The report and field-definition builders use members with a `lidc` prefix, such as `lidcBioretentionCell` and `lidcRoofDisconnection`. The engineering library calls the pavement type `PermeablePavement`, while the editor side calls it `lidcPermeablePavement`. I want one clean set of unprefixed names for the LID control types, used the same way everywhere, with one agreed name for the pavement type. Reading and extending the per-type logic shouldn't mean translating between naming schemes, and each type's fields and their display order must stay the same.

The profile summary report section switches on `LIDControlType` and adds `FieldDefinitionNamed(...)` entries to `pProfileSummaryReportSection.FieldDefinitions` for each type. It has cases for `lidcBioretentionCell`, `lidcGreenRoof`, `lidcInfiltrationTrench`, `lidcRainBarrel` and `lidcRoofDisconnection`. A sibling builder fills `slFieldDefinitions` in the same prefixed style and also covers `lidcVegetativeSwale` and `lidcPermeablePavement`. The engineering library's filter already uses an unprefixed `PermeablePavement`. So the same concept is spelled at least two ways across files.

I am settling the enum on plain names: `BioRetentionCell`, `GreenRoof`, `InfiltrationTrench`, `RainBarrel`, `VegetativeSwale`, `RooftopDisconnection` and `PorousPavement`. Every switch must move with it or the build breaks. In this file that means only the case labels change. The `FieldDefinitionNamed` strings, their order, and the comment that this is the only branch printing `UnderdrainDelay` all stay as they are. For pavement I am choosing `PorousPavement` over keeping `PermeablePavement`. That means the engineering library's case changes too, even though it already had no prefix. Its comment still says "Permeable pavement", which is harmless prose but worth tidying later.

I considered keeping the old members as aliases, either duplicate constants with the same value or marked obsolete, so callers could migrate gradually. In C# that gets awkward fast. A switch that ends up naming both an alias and its new name has two labels with the same constant, which is a compile error. Aliases would also keep the two naming schemes alive, and removing those schemes is the whole point. A clean rename with every call site updated together is simpler, and the compiler will find any site I miss.

The real risk is anything that depends on member names rather than values. If LID control types are persisted or exchanged by name through `ToString`, `Enum.Parse` or reflection, renaming `lidcRoofDisconnection` to `RooftopDisconnection` would silently break loading existing projects. I still need to look for any such round-tripping, and for any name-keyed lookup tables or resource keys built from the enum. The underlying integer values should stay exactly as they are so numeric persistence and interop with the engine are unaffected. I will check the enum declaration for explicit values before editing it.

Tests should pin the field list produced for every LID control type in both builders, in order. That includes green roof putting pavement before storage and soil last, infiltration trench alone carrying `LIDControl_UnderdrainDelay`, and porous pavement alone carrying the drainage-mat fields. That proves the rename changed labels, not behaviour. A second test should assert that each member's numeric value is unchanged. If name-based parsing exists, a round-trip test through it is needed as well.